The code that builds Spline and Bezier primitives still refers to the old snap-type names. These are EndPoint, MidPoint and Intersection. The Primitive.SnapType enum has been renamed, so that code no longer matches the rest of the codebase. It needs to use the new names so the project builds and curves stay snappable at endpoints, midpoints, centers, quadrants and intersections.

Right now the Spline case and the Bezier loop each give their new primitive a SnapTypes mask. That mask combines EndPoint, MidPoint, Center, QuadrantPoint and Intersection. Elsewhere, the snap-point gathering code and the highlight switch now check EndPointSnap, MidpointSnap and IntersectionPointSnap. Other callers are moving off names like MIDPOINT, ModelVertex, NoSnapping and NONE. Once the old members go away, this file stops compiling. Even a stale alias would only work if its value matched the new flag that HasFlag tests against.

I map each old name to its new counterpart and leave Center and QuadrantPoint alone, since those names don't change. The set of allowed snaps stays the same. I keep the lowercase "p" in MidpointSnap, because that is the spelling the other sites use. Other files using the old names still need a look. A test should check that a spline and a Bezier built here report HasFlag true for EndPointSnap, MidpointSnap, Center, QuadrantPoint and IntersectionPointSnap, so the snap gatherer actually produces those points.